Picking the nerve canal annotation for a nerve is unreliable. Today, when an annotation has any integer property whose name ends in "Id", that value is treated as the nerve's id. An unrelated field can decide which canal is loaded. When ids are present but none equals NerveId, the load fails even though a canal exists at that position. The wanted behaviour is one plain rule: nerve N loads the N-th nerve canal annotation, and the load fails if there is none. The curve-point reading helper should also live with the other shared pieces of the spline part class.

Right now GetAnnotation collects every entry of "Annotations" whose AnnotationName is "NerveCanalAnnotation". If none of them carries an id, it indexes that list at NerveId - 1. If any of them does, it returns the first one whose id equals NerveId. The id is found by a helper that takes the first integer-valued property whose name ends in "Id", ignoring case. That rule is the problem. Any integer property such as a tooth or image id qualifies, and the property chosen depends on property order. A single annotation with such a field also switches the lookup from position to id. When no id matches, First throws an InvalidOperationException with no hint of why.

I will drop the id guessing and always take the NerveId-th nerve canal annotation with ElementAt(NerveId - 1). It is still a guess, because nothing in the data makes clear how NerveId is meant to select an annotation. The comment will say that, so nobody reads it as a documented mapping. I prefer this over tightening the property-name match. A stricter name list would still be guessing, and it would keep two code paths that behave differently depending on the data.

Failure cases all still throw, which fails the load as the comment promises. A missing "Annotations" value now reaches OfType as null and throws there, where it used to be replaced by an empty array. Too few canals, or a NerveId of zero or below, make ElementAt throw. The exception types change, so I should check whether any caller catches a particular type rather than treating any throw as a failed load.

GetPointsFromAnnotation moves out of this file unchanged into its own piece of the abstract partial class SplineCurvePartInDicomData. It still searches for the first non-empty array whose items are all xyz objects or three-number arrays. Its comment now also says the point layout is a guess. Callers keep calling it the same way.

A test should give a state with three nerve canal annotations that carry unrelated integer "...Id" fields. It should check that NerveId 2 returns the second canal. It should also check that asking past the end, or passing a state without "Annotations", throws.